Testing a template from Template Studio needs to open the usual launcher form and build the board from the template being edited. Today creation always looks up the catalog's template for the launcher, so a draft template that the catalog does not hold cannot be tried out.

Instantiate currently resolves everything through the catalog. It calls GetLauncherOption, then GetTemplateManifest for the launcher and option. If that gives null, it returns no nodes and a validation issue. Template Studio's test launcher is built on the fly, and its compiled template is probably not registered in the catalog. So the lookup either misses or finds a stale manifest. I could register the compiled template in the catalog, but that puts draft state into a shared service. Instead I let the caller pass an optional template, defaulting to null, that takes the catalog's place. The null-coalescing assignment keeps every existing caller unchanged. The option is still resolved from the catalog.

MainLayout has to supply the same template both when it renders the input form and when it creates the board. I pick it in one place so the inputs and the nodes cannot disagree. Template Studio's test flow should then open the test launcher just like an ordinary launcher button does.

A test should pin down three things. A supplied template is used even when the catalog returns null for that launcher. Omitting the template still gives the missing-template issue. A required input left empty is still reported with a supplied template.